Asking GetDataPath for the defFixedData or HadRegPath kinds returns a folder under Data named after the kind, not the host's registry key. Code that reads or writes those host settings ends up looking in the wrong place. Both kinds should resolve to the same registry key as DATA_REG_PATH.

Right now GetDataPath returns the system temp path for TEMPORARY and the key Software\Pelvira for DATA_REG_PATH. Every other kind falls through to a path under the Data folder beside the assembly, built from type.ToString(). So defFixedData and HadRegPath come back as something like Data\defFixedData, a file system path. A caller that opens it as a registry subkey gets nothing, or the wrong thing. These two kinds name settings the host keeps in its registry key, so they belong with DATA_REG_PATH, not with the folder kinds.

I could give each one its own subkey. But the host stores these settings in the same key, so I only widen the DATA_REG_PATH check to include both and return the same string. I also update the summary to match. An early return skips the folder logic, so no user data folder gets created for them. The callers and the enum members probably need a look too. A test should check that all three kinds return Software\Pelvira, and that TEMPORARY and the folder kinds behave as before.